When I drag the second endpoint of a line exactly onto the first endpoint's position, or the line is zero-length, the adorner treats the drag as a move of the first endpoint. The endpoints swap sides and X1/Y1 end up holding the moved point. The adorner should always update the end I am actually dragging, even when both ends share the same coordinates.

Right now the code decides which end is being dragged by comparing targetPoint's value with _p1. That only works while the two endpoints differ. If _p2 sits on the same coordinates as _p1, the equality holds, and the moving point goes into localStart, the X1/Y1 side. The fixed point goes into localEnd. So the line's ends are quietly swapped, and later drags behave strangely. What I need to know is which field the caller passed in, not what value it holds.

Unsafe.AreSame(ref targetPoint, ref _p1) answers exactly that, without adding an extra flag parameter. I still have to check that targetPoint is really passed by ref from both thumb drag handlers. If it were a copy, AreSame would always be false and every drag would land on the X2/Y2 side. A test should drag _p2 onto _p1's exact position and then away from it, and confirm that X2/Y2 move while X1/Y1 stay put. A second test should do the mirror case for _p1.